The scene setup builds two "Blink" objects under the player camera. One is made where the chair and kitchen setup happens, and a second separate one is made for the bathroom. A single shared blink effect is wanted, so that every scripted moment drives the same eyelid overlay. That avoids duplicate renderers and state that can get out of sync.

Right now the bathroom setup calls Build.Obj<Blink>("Blink", playerCamera.gameObject) and then adds a MeshRenderer to it, so it gets its own Blink component and renderer. The other scene file creates another Blink the opposite way: it builds a MeshRenderer object and adds Blink, wiring blink.blink from GetComponent<Renderer>(). That leaves two sibling "Blink" children on the camera, each with its own renderer. Whichever isn't animated probably just sits there, or it could fight the other one visually.

I'll create the Blink once, right where the camera is assembled in MainHouse next to Fisheye and the other camera components, and store it in a static field on Scenes. The bathroom then just assigns bathroom.blink = blink, and the other local creation goes away. One thing to check: MainHouse has to run before the bathroom and chair setup so the field is non-null. A check should confirm that exactly one Blink child exists under the camera and that bathroom.blink refers to it.